In the pinned-frame handling, the code that rebuilds the character's root so a pinned frame keeps its placement stores the pinned frame's combined-to-root transform in a local called `matrix2`. It sits beside another local, `matrix`, which holds the captured placement. The two names say nothing about which is which, so the root-rebuild expressions are hard to read and easy to get backwards. The local should get a name that says what it holds, with no change in behaviour.

In each of the three spots that rebuild the root, the code calls `FrameDerived.GetFrameCombineToRootFrameMarix(pinnedFrame)` and puts the result in `matrix2`. It then sets `pinnedFrame.character.frameRoot.TransformMatrixPrev` to `Matrix.Invert(matrix2) * matrix`. In the branch that moves the pinned frame itself, `Matrix.Translation(-vMovedNew)` is multiplied in before `matrix`. The math reads fine once you know that `matrix2` is the pinned frame's transform to the root and `matrix` is the saved placement. The names hide that, and a swapped operand would look just as plausible.

I'll rename `matrix2` to `pinnedToRoot` in all three places: the branch where the root is affected, the branch that moves the pinned frame itself, and the restore after the cascade moves. That puts the meaning right in the inverse. Each declaration is local to its own block, so renaming them one by one can't collide with another name. I'll leave `matrix` as it is for now. It is declared and set earlier, outside these hunks, and renaming it would touch more of the method than this cleanup needs. The nearby comments already describe it as the captured or saved placement.

Nothing else moves. The calls, the operand order and the assignments stay the same, so the behaviour is unchanged and there is no new edge case. The same kind of cleanup is happening in other files at the same time, where generic locals are getting descriptive names. A test would only need to confirm that dragging with a pinned frame, both moving the pinned frame itself and cascading moves, leaves `TransformMatrixPrev` on the root exactly as before. The build passing is the main check.